Deserializing a ListReverseString action through MemoryPack does nothing today. Every Deserialize entry point for it, on the type's own formatter, the wrapper's formatter and the wrapper's static method, has an empty body. Nothing is read from the stream, a null stays unrecognised, and no instance comes back. Any data holding one of these actions loses it and leaves the reader out of step for whatever follows. Reading a serialized ListReverseString should give back null when null was written, or a usable instance otherwise, and leave the stream correctly positioned.

Right now Beyond_Gameplay_Actions_ListReverseStringForMemoryPack.Deserialize, the nested Beyond_Gameplay_Actions_ListReverseStringFormatter and the private wrapper formatter are all empty. A reader that reaches a ListReverseString neither consumes its header nor sets the ref value. Whatever comes next is probably misread, and the caller gets back whatever value it passed in. The sibling actions (ListReverseFunctionAreaPtr, ListGetValueInt, PauseEnemyAI, MoveBambooLast) get the same shape in this round, so I follow that instead of inventing something per type.

The static Deserialize calls TryReadObjectHeader. If that fails, the payload was a null object and I set value to null. Otherwise I keep the instance I was given, or create a wrapper if value is null. ListReverseString has no members to read here, so the member count from the header goes unused. PauseEnemyAI and MoveBambooLast read their fields according to that count instead. The public formatter for ListReverseString handles the null marker itself: PeekIsNull, then Advance(1). Otherwise it builds a temporary wrapper whose __realInstance is the existing value or a fresh ListReverseString. It hands the wrapper to the static method and returns __realInstance, so callers that pass an existing object get it back. The wrapper formatter just forwards to the static method, so both paths share one reading routine.

The other action wrappers need the same treatment, and I need to check their registration still points at these formatters. Tests should cover four cases. A serialized null must come back as null with exactly one byte consumed. A non-null ListReverseString must come back as a non-null instance. A value passed in must be reused rather than replaced. The reader's position must be correct for the next value in the stream.